The coin rush scene is empty right now, so loading it alongside the game gives nothing to play. It needs a tilt-controlled shape that collects coins, with spawned coins, kept apart from the game's own physics and cleaned up easily when the rush ends.

Today BuildCoinRush in Scenes has an empty body, so the scene builds no objects at all. Because the rush is loaded beside the running game, I want everything under one root node that the spawner can remove at the end in a single step. I'll also move that root to y = 100 so the rush's colliders stay away from the game's. The alternative is separate physics layers, but the offset is simpler and matches how Parts.Node and Parts.Add already parent things under a transform.

The shape gets TrackTilt plus a solid CircleCollider2D with radius 0.3. The coin prefab is built through Engine.Prefab with no parent, and it has a trigger collider with radius 0.15 so that contact fires a trigger and not a collision. Spawned coins go into a "Coins" container under the root, so they are removed along with it. I still need to check how Engine.Prefab handles the unparented instance, so it doesn't linger in the scene. A test should confirm that building the scene creates one root with the shape and the spawner under it, that the spawner's coinPrefab and coinContainer are set, and that the root is removed when the rush ends.